Several helpers on ExpressionUtility have opaque one-letter names such as A and B. At call sites, for example when reading the six required arguments of the AddStatement relation-analysis function, nobody can tell what the call does without opening the helper. Give these helpers descriptive names so the argument-reading code and the reflection lookups read clearly. Behaviour should stay exactly as it is.

In the AddStatement handler, argument reading goes through ExpressionUtility.B. It runs once each for the child table, child columns, parent table, parent columns, link and quote parameters, and the column lists are then passed through SplitList. Each call passes owner, executionOptions, arguments and a parameter-name constant and gets a string back. Since all six parameters are required, and the min/max check has already asserted exactly 6 arguments, B is probably the helper that fetches a required string argument. I'm renaming it StringGetNonOptionalArgument so the name says that. The other one-letter helper, A<T>, wraps reflection lookups that must not come back null, as in PSqlVariable and PSqlTriggerVariable, so it becomes RequireMember<T>.

This is a pure rename. The signatures, the argument order and the parameter-name constants all stay as they are, and no call site changes its logic. I'd rather rename than add well-named wrappers around the old ones, because wrappers would leave the cryptic names available for new code. Every caller of A and B across the project still needs a look, because the old names won't exist anymore. Once the build succeeds, the existing tests for AddStatement and the PSql variable lookups should pass unchanged. Beyond that, no new test is needed to cover a rename.